The recovery test for a deleted user only checks that the recycle list reports at least one entry. It passes even when the deleted user is missing or the reported total disagrees with the rows returned. It should confirm that this particular user appears in the list and that the count matches.

Today the test calls U_GetRecoveryUserNew with start=0 and limit=100 and asserts only that totalProperty is at least 1. Any leftover deleted user from an earlier run or another test satisfies that. So the check says nothing about whether the login we just deleted actually landed in the recycle list. It also doesn't notice if totalProperty drifts from what root really holds.

I'll fetch the page once with a larger limit of 1000, so the user we just deleted is unlikely to fall off the first page as deleted users accumulate. Then I'll assert that root contains an entry whose loginName equals our login. I'll also assert that totalProperty equals the number of items in root. That equality assumes every recycled user fits in one page of 1000. If a shared database ever grows past that, the test would need paging, so it's worth keeping in mind. The test should pin down both the membership and the count consistency.